When the data synchroniser throws at service start, load-change polling never begins. When it throws during the daily date change, the poller stops. Each failure should be logged. Polling should start and keep running, and the change of date should be handled only once.

In InitiatePollingTimerAfterDelay, InitiateDataSynchronizer(false) runs before Helper.pollerInitiator is created and wired to StartPollingTimer. If the synchroniser throws, the exception skips that setup and polling never starts. In DataPoller, on a date transition, UpdateDatabaseOnDateTransition runs and then InitiateDataSynchronizer(true). A throw there escapes the poll. It probably leaves the recorded date unchanged, so the next poll sees the transition again and repeats it. I wrap each synchroniser call in its own try/catch and log through Helper.objLogger.LogError with a message saying polling continues. I don't widen the outer handlers, because that would still skip the timer setup and the rest of the poll.

The test sets AdvancedUPS and Application Data Collection and runs HostApplication.Start. It asserts pollerInitiator is enabled. Then it sets serviceStartDateTime to an hour before today, calls StartPollingTimer, and waits for that value's date to become today. That shows the transition completes. Whether the synchroniser actually fails in this environment still needs checking.